This watcher test registers the UI, file repository, ingest manager and encoder factory in the process-wide ServiceLocator, and it never takes them out again. After it runs, later tests in the same process see this test's disposed manager and its fake services. The test should supply only the services that are missing, remove exactly those when it finishes, and leave every other test's registrations as they were.

Right now the test calls ServiceLocator.RegisterService for each of the four services inside a try/catch that swallows ArgumentException. That way, if another test has already registered one of them, that earlier registration is kept. The trouble comes after the test. Whatever this test did manage to register stays in the locator. The manager it leaves behind has already been through Suicide(), and the file repository and UI are fakes that belong to this test only. Any test that runs later in the same process picks them up. Catching ArgumentException also has a hidden assumption: that RegisterService throws that exception for a duplicate. I would rather not rely on that.

The locator apparently offers no way to remove a service. So I will reach its private static m_Services dictionary through reflection, probably a Dictionary<Type, object>; its declared type and field name still need a look. I add only the types that are not already there and remember that set. Then, in the finally block after manager.Suicide(), I remove exactly those. Types that other tests registered are never touched. This also needs using directives for System.Reflection, System.Linq and System.Collections.Generic, if they are not already present. A check worth having is that after the test, the locator's dictionary holds the same keys as before.